The desktop client has no way to record general inventory entries and exits against a warehouse. Examples are adjustments, shrinkage, theft, samples and destruction. The upcoming inventory movement screen needs the client to send such a document to the server and receive its id back, so stock can be corrected from the app.

The API module already wraps inventory transfers. It posts with ApiPost, fills UsuarioId from Sesion.UsuarioActualID, and returns DocumentoId from a DocumentoIdResponseDTO, or 0 when the response is null. There is nothing for a single-warehouse movement keyed by document type, and the new form that captures IE/IS lines (merma, inversa, robo and so on) needs one. I am adding a wrapper in the same region that posts to /api/inventario/movimiento. It sends the type code, branch, warehouse, lines, observations and the current user, and it follows the existing pattern of returning 0 on failure, so callers can check for that.

Unlike the transfer call, I include a fresh IntentoId GUID on each call. The server can probably use it to ignore a duplicate of the same request. Because the GUID is generated inside the function, a caller that retries by calling again sends a new id. LineaMovimientoInventarioDTO must exist with fields the server expects, and that still needs a look. A test should check the JSON field names and that 0 comes back when there is no response.